When a recorded take plays back loud, both on the effect-selection screen and in the scene playback, the character's talk face never animates. It stays stuck on its first frame for as long as the mic level is above 0.3, so the mouth looks frozen exactly when it should be moving. The talk face should play through its frames while the take is loud, on both screens, so the lip movement follows the voice. Tests should check this and not only which face library is active.

In both CsAnimatorManager and CsContiManager, the loud branch switches to the talk face and makes it play once, guarded by isPlayFace. Right after that, the branch sets isPlayFace back to false. In CsContiManager a comment even says the reset happens "right away, so the talk face is restarted on each frame the level stays above 0.3." That restart is the bug. Every frame the level stays high, the guard lets the face be changed and played again. The clip keeps going back to frame 0, so the sprite id never moves past the first frame. The existing tests check at most which library is active, conti.talkFaces[1], so they pass even though the face is frozen.

The fix is to drop the immediate reset in the loud branch of each manager: one spot in CsAnimatorManager and two in CsContiManager. Then isPlayFace stays set while the voice stays loud, and the clip runs through. I still need to check that the quiet branch clears isPlayFace, or that something else does. Otherwise the next loud stretch would never restart the face. I'm choosing to remove the reset rather than rate-limit the restart, because the flag already exists for this purpose and the reset simply defeats it.

For tests, the effect-screen test should step about two seconds of frames. It should count the frames where the face library is faces[10] and GetMicLevel at the current position is above 0.3, and among those, the frames where the tk2dSprite's spriteId is above 0. It should require more than 20 loud frames and more than half of them moving. The scene test gets the same "moving > loud / 2" check next to its talk-face count. A face that sits on frame 0 would then fail.